The PNAgent resource class no longer compiles against the shared image-cache base and config. Its detail flags are now a different enum from the base's, and the launch-method enum has a new name. It should build again without any change in behaviour.

The PNAgent resource now sits on the shared base, which keeps DetailsAttempted and NoteCheckedFromNetwork in terms of its own Details enum. This file still works with PNADetails. When it writes the FileTypes element it masks DetailsAttempted with PNADetails.FileTypes. NoteCheckedOnNetwork hands a PNADetails value straight to NoteCheckedFromNetwork. C# will not mix the two enums implicitly, so both calls break. Config's launch-method enum is probably now ICALaunchMethod, not ICALaunchMethods, so the ICA30 launch check also breaks.

The smallest fix is an explicit cast at each point where the two enums meet, plus the renamed enum. Rewriting the PNAgent code to use Details throughout would be a much larger change. The casts are only correct if PNADetails and Details share bit values, FileTypes in particular, and I still need to confirm that. A test should round-trip a resource whose file types were attempted but not got, and check that the empty FileTypes element is still written.